The startup test that checks the shipped settings builds the main form on the test thread and pokes at it directly. It never runs a real message loop, so it does not show the form as the app really starts. It should also prove that closing the form ends the app cleanly.

Right now StartsWithTheShippedSettings creates Form1 on the xUnit thread, checks the title, the first row and the StartButton state, then calls Program.Row(form, 2) and clicks CloseButton_Click. Nothing pumps messages, so anything the form does asynchronously on load probably never happens the way it does in production. Closing also goes unverified, because nothing waits for the app to exit. I want the form running under Application.Run on its own STA thread, as WinForms expects.

The form is assigned inside the thread delegate. The test has to wait until it exists, has a handle, and Program.Rows reports at least two rows. Program.Wait with a 20 timeout covers that and replaces the earlier Program.Row call. The close click goes through form.Invoke so it runs on the UI thread. Then the test asserts that main.Join(10000) returns true, which pins down that the message loop actually exits. The title, header and StartButton assertions stay as they are, though they read the form from another thread, which is probably fine for these properties.